In PaymentController, the injected billing report dependency carries a misspelled name, "biil", in its private field, its constructor parameter and the matching XML doc param tag. The typo makes the code harder to read and search, and it makes the generated API documentation look careless. The dependency should be named consistently with the other injected transactions, without changing how the controller behaves or what it depends on.

Right now PaymentController takes an IBillingReportTransaction through its constructor as biilBillingReportTransaction and stores it in _biilBillingReportTransaction. The "biil" prefix is a typo, and "BillingReport" is repeated after it. Every other dependency except IUserPermissionsTransaction follows a plain pattern: IUserTransaction becomes _userTransaction, IBillingConfigTransaction becomes _billingConfigTransaction, and so on. I want this one to read _billingReportTransaction and billingReportTransaction. The doc comment's param name has to change too, because a param tag that doesn't match the parameter produces a documentation warning and stale XML docs.

This is purely a rename, so the type, the order of the constructor parameters and the assignment logic all stay the same. Dependency injection resolves by type, so container registration isn't affected. The part that needs care is every use of the field inside the controller's action methods. Those probably refer to _biilBillingReportTransaction further down the file, and all of them must be updated or the build fails. I'd rather do this with an IDE rename than by text replacement, so nothing is missed. I also want to check whether any other code, such as tests that build PaymentController with named arguments, uses the old parameter name. No new test is needed. An existing test that constructs the controller and calls a billing-report path is enough to confirm the wiring still works.